When a request fails to send in queue mode, the request queue stalls: the failed request is reported, but nothing queued after it is ever sent. Queued requests should keep flowing after a send failure, with the failure still reported as code -1 and body "failed".

In the method that takes the next request, the code removes it from requestsQueue and assigns currentRequest the result of coroutineObject.StartCoroutine(RequestCoroutine(nextRequest)). StartCoroutine runs the coroutine until its first yield before returning. On the send-failure branch of RequestCoroutine, the failure Response is built without any prior yield, so the coroutine runs to the end inside StartCoroutine. That end clears currentRequest and starts the next request, and only afterwards does the outer assignment store the already-finished coroutine in currentRequest. From then on queue mode sees a request as in flight and blocks for good.

The fix I want is to make every path of RequestCoroutine yield at least once. On the failure branch I add a yield return null before building the -1 response, so the callback arrives one frame later. Then the coroutine is still running when StartCoroutine returns, and its completion clears the right value. I prefer this to reworking the assignment order around StartCoroutine. The existing comment about removing the request first shows the code already depends on the coroutine being able to call back into it, and a one-frame delay on failure is harmless. I still need to check that the success path yields before it finishes, and I need to update the comment at the StartCoroutine call. A test should queue two requests, force the first to fail, and assert that the second is sent and that the failure is still reported as -1 with body "failed".